Under heavy load, the UI tests that start a private Xvfb sometimes fail at random. The display has already printed its number, yet it can refuse its first client for a moment. Windows Forms then remembers that failure for the whole test process, so every later test fails too. The tests should not start using the display until it really takes clients.

Right now the fixture reads the display number that Xvfb writes through -displayfd, sets DISPLAY to ":" plus that number, and goes straight on. It assumes the server accepts connections as soon as it names itself. Under load that assumption fails: the first XOpenDisplay can be refused, and Windows Forms keeps that error for the rest of the process. I will add a small helper that calls XOpenDisplay again and again, sleeping 100 ms between tries, and throws after 101 tries. The connection that finally opens is left open on purpose, so that no client leaving can reset the server. The other projects that start Xvfb (ConfigTool, PluginsTools, ArcMap, DbUpgrade) need the same wrapper. A fixed sleep would be both slower and less reliable.

In this file the UI thread also creates _invoker and calls CreateControl outside the try block. If either call throws, the exception escapes the thread and the ready event is probably never signalled, so the test hangs instead of failing. Moving both calls inside the try lets the existing catch handle that error. A test should make sure a display that never opens gives a clear failure, not a hang.